The retail-sale invoice builder reads the sale's payment rows by indexing the payments DataTable directly with odm(0). A DataTable has no default indexer, so those reads do not resolve and retail sales cannot get their payment method mapped into the invoice. The payment type (HVL, KKÖ, KNÖ, PST, KPN), its description and the card override (nOdemeKodu 5) should be read from the first payment row, so the invoice carries the right payment details.

In the payment block, odm is treated as a DataTable elsewhere: the guard uses odm.Rows.Count = 1 before the store-"3" mapping. The row reads, though, are written as odm(0)("sOdemeSekli"), odm(0)("sAciklama") and odm(0)("nOdemeKodu"). DataTable has no default property, so odm(0) is not a row access. That breaks the Select Case on the trimmed payment code, the PST and KPN branches that take sAciklama, and the unconditional nOdemeKodu = 5 check that sets KREDIKARTI/BANKAKARTI. The caller that sends retail sales probably passes the tbOdeme result for the sale as a DataTable, so the fix belongs here. I will go through odm.Rows(0) at each read instead of changing the parameter's type, which would also change what callers pass. The comment about odm needing at least one row should name the new form.

Behaviour otherwise stays as it is. The mapping still runs only for a single payment row with trimmed sMagaza "3". The nOdemeKodu check still runs afterwards in every case, replacing odemeSekli while keeping odemeAraci. It still reads row 0 without a guard, so a sale with no payment rows still fails there. A test should cover a store-"3" sale with one HVL row (EFT/HAVALE for both fields), a PST row (odemeAraci taken from sAciklama), a KPN row (odemeSekli "DIGER - " plus the description, odemeAraci empty), and a first row with nOdemeKodu 5 overriding odemeSekli.